Two instances with the same object name, object version and protocol version compare as equal but get different hash codes. That breaks hash-based collections such as dictionaries and hash sets, which then fail to find matching entries. Equal values should always produce equal hash codes.

Today GetHashCode adds together GetHashCode() of the three byte[] buffers returned by ObjectName, ObjectVersion and ProtocolVersion. Array GetHashCode is reference-based, so two separately built instances with identical contents almost always hash differently. Equality probably goes through CompareByteArray, which compares contents; that part still needs a look. If it does, the Equals/GetHashCode contract is broken. The fix is to hash the contents of each buffer. I'll add a small static helper, HashByteArray, that seeds with 17 and folds in each byte with the usual multiply-by-31 step. I keep the existing sum of the three parts so the overall shape stays the same.

Int overflow wraps silently by default, which is fine for hashing. An empty buffer hashes to 17. A null buffer would throw in the foreach; I need to check whether GetBuffer can ever return null. A test should build two instances from equal but distinct byte arrays and assert that they are equal and have matching hash codes. It should also check that they resolve to the same key in a Dictionary.